With time recording switched on, the "planned bookings" notification link and the debug "switch to planned" button no longer reliably open the documentations overview, because time recording takes the first tab. Both should always land on the documentations overview.

Today the debug switch in settings calls Screen.SwitchTo(0, true) and then casts Screen.Form to a SegmentForm to select its second segment. That only works while the documentations overview is the form at index 0. Once time recording is enabled, the tab list starts with Zeiterfassung, so the switch goes to the wrong form and the cast probably fails quietly. The planned-bookings deep link probably has the same positional assumption. Rather than recomputing an index for each feature combination, I address the tab by its translated title, ManagementBase.Translate.Dokumentationen. I use it in the switch button and assign it to DeepLinkConsumer.PlannedTab right after the overview is registered. How the deep link consumer resolves that name still needs a look.

The test enables time recording through settings and checks that "0:Zeiterfassung" appears, confirming the overview is no longer first. It then fires notification 0 from the Wetter menu and taps the debug switch in Einstellungen, expecting "# Dokumentationen" after each step.